On startup the app should treat every launch as a first launch until the game reports that it found a save. Today that default is not established when the game starts. The Google Play Games sign-in call also passes a callback that does nothing. Both should be tidied so first-launch logic behaves correctly.

StartGame sets up the static instance, SDK version and theme, starts billing, signs in to Games if Play Services is available, and shows the consent form. It never initialises firstLaunch. The only path I can see that changes it is SetNotFisrtLaunch, which the game calls when a saved game exists. So the flag's state on a fresh start depends on whatever it held before. I'll set firstLaunch = true at the top of StartGame, right after me = this, so a missing save leaves it true. I'll also extend the doc comment to say that without a save it is a first launch.

The sign-in call passes an empty lambda, signedIn => { }. I'll drop that argument and call GamesService.Instance.SignIn() with none. That only works if SignIn has, or gets, an overload or optional parameter that takes no callback, which I still need to check in that file.

A test should confirm that firstLaunch is true after StartGame when no save is reported. It should also confirm the flag turns false once SetNotFisrtLaunch runs.